The level manager hard-codes the player level cap of 20 in several places: the experience gain check, the cap handling on level-up, and the underdog flag check. It also hard-codes the "every 3 patient levels" step in the infection rate formula. Tuning either value means hunting down scattered literals and risking missing one. Each should be defined once so that changing it stays consistent everywhere.

Right now `_UpdateExperience` compares `m_playerLevel < 20` to decide whether gains apply. When `m_playerLevel == 20` it pins the level, resets experience to `GetExperienceNeeded(m_playerLevel)` and zeroes `m_experienceReceived` and `m_levelChange`. `RaiseFlagUnderdog` separately checks `>= 20`. The infection rate uses `Math.Ceiling(m_patientLevel / 3.0) * RATE_OF_INCREASE`, clamped to 0.5–3. `RATE_OF_INCREASE` is already a named constant, so I'll follow that pattern. I'll add a class-level constant for the level cap and one for the patient-level step, and swap every literal for them. I won't try to derive the cap from the experience table, because that would pull a behavioural question into what should be a pure cleanup.

The one real trap is the divisor. The current `3.0` makes the division floating-point. If the new step constant is declared as an int, `m_patientLevel / step` becomes integer division and `Math.Ceiling` stops rounding up. So it has to be a double, or the expression needs a cast. The nearby comments still say "3 patient levels" and "20". I'll probably reword them to refer to the constants. Tests should pin that the infection rate for patient levels 1, 3, 4 and 6 matches the old results. They should also check that experience gains are ignored at the cap but losses still apply, and that the underdog flag is only set at or above the cap.